The Zalvivo power supply code uses its own Zalvivo-named enums for pages, fan mode, OCP mode and temperature sensors. These duplicate the Flextronics definitions that the Flextronics path token parser and the serialization layer already use. The wanted outcome is that the Zalvivo device interfaces take and return the shared Flextronics types, so one set of values feeds sensor tagging and control end to end.

Right now the control interface declares SetPage, SetFanMode, SetOutputOverVoltageLimit and SetOCPMode with ZalvivoPageType, ZalvivoNativeFanModeType and ZalvivoOCPMode. The sensor reader does the same for the per-page getters, GetTemperature and GetFanMode. I want a communication data handler that tags each value with FlextronicsSensorType plus a page or temperature value through FlextronicsPathTokenParser. That handler loops over FlextronicsPageType and FlextronicsTemperatureType and passes those values straight into the reader. With Zalvivo-specific enums in the signatures, every call would need a cast or a mapping table, and a mismatch between the two would go unnoticed. So I switch the signatures to the Flextronics types. Adding conversion helpers would only keep two copies of the same values in sync.

The implementations must change along with the interfaces. The control class casts the OCP mode to a byte and calls ToByte on the fan mode. The reader's temperature-to-command mapping and helper.DoSetPage probably also need to accept the Flextronics types, and I still need to check that. A test should pin down that each Flextronics page, fan mode, OCP mode and temperature value produces the same byte or command code the Zalvivo enum did before. The rename must not change what is written to the device.